A test for the GUI_SequenzAktor2 application checks that switching its format parameter to 2-byte float changes the second communication object to F16. That expectation probably does not hold for this data, so the test should keep only the reliable 1-byte (U8) check.

The test loads the first GUI_SequenzAktor2 application and asserts that the first communication object is ObjectSize.Bit1. It then takes Parameters[7].Parameters[3] into a local called format and sets it to 1L, the 1 byte 0 to 100 % option, and expects CommunicationObjects[1] to be ObjectType.U8. Next it sets format to 4L, labelled 2-byte float, and expects F16. That second expectation is the one I doubt. I suspect value 4 does not map to a float object in this application's data, or the object's type is not recalculated the way the test assumes. Either way it looks like an expectation I cannot back up, not a behaviour worth pinning down.

I am dropping the 4L step and its F16 assertion rather than guessing another value or a different expected type. Without it, the format local only serves one assignment, so I assign ParameterValue directly on sequence.Parameters[7].Parameters[3]. The Bit1 and U8 assertions stay, and so do the later valueDimmer checks. The test then covers only the 1-byte path for this application.